The InDentInfo web service client reads its URL straight from ConfigurationManager.AppSettings on every construction. This bypasses the shop's usual settings source and pulls in System.Configuration. The URL should come from the project's own settings lookup, consistent with how other settings are read.

Today the InDentInfo constructor sets Url from ConfigurationManager.AppSettings["InDentInfoUrl"]. It is the only use of System.Configuration in this file. The project already has a ServerKey.Setting lookup, so the proxy should ask that for the same key. The other changes in the same batch drop framework helpers and work around mono behaviour, which suggests this one is also about running where app.config lookups probably aren't dependable. I'm assuming that from context, not confirming it.

I'll read the value once in a static constructor into a static readonly field. Each instance constructor then just assigns Url from it. The setting doesn't vary per request, so looking it up again every time buys nothing.

The cost is that a missing or wrong setting now surfaces when the type is first used, not when each instance is built. That needs a look: if ServerKey.Setting can throw, the failure shows up as a type initializer exception. The using for System.Configuration can go.

A test should construct InDentInfo and assert that Url equals the configured InDentInfoUrl value.